The menu screen controller is hard to read and maintain. Local variables carry unclear names such as castableX, castableBtnBack, b, tmp and gotoAndStopGoutte. The helpers ShowProfileButtons2 and ShowScenarioButton do not say which buttons they move. One field is cased inconsistently as _scenariobackBtnY, and a using directive appears twice. Some code fetches clips it already holds and multiplies by 1f for no reason. Please tidy the names and the redundancy so the code says what it means. Every screen, tween, delay and click must behave exactly as it does now.

The Screens class builds each menu clip and animates it with Tweener hashtables. Over time it has picked up names that hide intent. In the scenario and profile slide-ins, castableX holds the x position the button tweens back to, so targetX describes it better. castableBtnBack and castableYBtnBack are just the back button and its resting y. In the settings handlers, b is the hovered or clicked button. In the empty-slot loop, tmp is a profile slot. gotoAndStopGoutte stores the goutte clip's current frame so it can be restored after OnButtonEnter or OnButtonLeave, and goutteFrame says that. I also want _scenariobackBtnY cased like _scenarioReportBtnY, and the duplicate using pumpkin.events removed.

The helper names matter most. ShowScenarioButton and HideScenarioButton fade only btnBack and btnReport on the scenario screen, not the scenario buttons. ShowProfileButtons2 and HideProfileButtons2 handle btnCreate and btnBack next to ShowProfileButtons. I'll rename them to ShowBackAndReportButtons, HideBackAndReportButtons, ShowCreateAndBackButtons and HideCreateAndBackButtons, and update every direct call. These classes pass method names to Tweener as strings, such as "OnScreenButtonsAppear" and "OnButtonSucceededFull". Before renaming, I need to search the project for any string use of the four old names, because a missed one would fail only at runtime.

Some code can be simplified without changing behaviour. In ShowScenario the btnReport tween, and in ShowReport the btnBack tween, fetch the clip again with getChildByName. Those methods probably already hold a local for the same clip, used when wiring its click. I'll reuse that local, but first I have to confirm it exists, has exactly that name, and refers to the same child of the same screen. For the time arguments, `1f * x.totalFrames / 24f` equals `x.totalFrames / 24f`, because dividing by the float literal 24f already forces float division. So 36 frames still gives 1.5 s.

Replacing `(e.currentTarget as MovieClip).name` with mc.name in the scenario hover handler, and with button.name in the profile click handler, needs more care. It is only equivalent if those locals were taken from e.currentTarget. If either came from e.target, a click on a child clip would give a different name. The index comes from the last character of the name, so it would be parsed wrongly. I'll check both assignments before making this change. In the profile handler, button may be reassigned before the name is read; if so, I keep the original expression.

I am deliberately not doing more, even though the code suggests it. The two branches of each slide-in loop differ only in the start x of -400 versus 900, and could share a helper. The hashtable setup repeats throughout and could be factored out. Both are real changes to the call structure and belong in a separate pass. Each rename here is scoped to a single block or method, so sibling branches and separate methods can reuse targetX and btnBack without clashing.

There is little new behaviour to test, so the goal is to confirm nothing moved. The project must compile, and a search must find no leftover references to the old helper names, whether direct or as strings. A manual check should cover the scenario screen, the report screen and the profile screen. The btnReport and btnBack slide-ins should keep their offsets and delays, and the locker and coche animations their durations. Hovering a scenario button should still show the right index. Hiding and showing the create and back buttons should still follow the delete, password and message popups.